Many UI tests repeat the same three steps to open a document in the studio host: show the main form, locate a qualified name, and cast the selected tab's first control. That boilerplate is fragile and duplicated. Tests should open an editor in the host through one shared, consistent path.

Right now the query join test calls form.Show(), then form.Locate("Demo.Sales.OrderQuery"), then casts form.Tabs.SelectedTab.Controls[0] to QueryCtrl. The same sequence appears in the form-editor tests and the page tests, and sometimes the page tests skip the cast and search the selected tab. If opening ever changes, for example the editor stops being the tab's first control or needs a wait, every copy breaks separately.

I'm putting a helper on StudioHostTests, OpenInHost(main, name), that shows the form, locates the name and returns the editor control. Call sites then cast it or read EditorObject. I'm not adding a per-class helper, because StudioHostTests already owns CopySample and is shared across test classes. The return type has to be something that exposes EditorObject, since the page tests read it directly. Each converted test should still reach its editor and keep its assertions.